When the player tries to roll into a cell an enemy occupies, the roll is refused and an error sound plays. Being blocked by an enemy is an ordinary game situation, not a mistake, so that sound should not play there. The enemy tests also need to follow real play instead of moving enemies by hand. They should confirm that a knocked-back enemy chases the player back, dies to a second strike and drops a heal item. They should also confirm that a chaser stepping onto a crack that has already fallen drops through and is removed.

In CubeRotate_fix, any enemy within 0.55 of rotateDest blocks the roll. If rotatePoint is non-zero, meaning a roll was asked for this frame, the code calls SEPlayer.playError(). It then clears rotateAxis and rotatePoint and sets CanMove to false. I could narrow the gate further, but the cue is unwanted in every enemy-block case, so I'll drop the call and keep the blocking itself. Other refusals, such as walls, probably play the error through their own paths, and I still need to check that they are unaffected. The StageTests case that presses A into the blocked cell should now assert that SE_Error_01 is absent from the Dice_SFX cues. It should also assert that Game.Turns is 3 at that point, so the blocked press is pinned down as well as the sound.

The current pit test puts an enemy at (6, 1, 3) and forces its targetPos by hand. That skips how enemies actually reach a hole. Instead I'll play map_test_enemy1 with keys. First I check that the Floor_Crack collider is disabled once it has fallen. After the player steps away, I check that the patrol logs Enemy_PatrolFall, its Rigidbody stops being kinematic, it is gone after two seconds, and exactly one enemy remains. A second test on DashAbilityStage covers the knockback loop. The enemy sits at (9, 1, 2), a strike leaves it at (9, 0.5, 1), and it chases back. After the second strike and a second of play, the test expects destroyEnemy in the log, no enemies left, and a single HealItem(Clone).